The project does not build because the chart label templates reach the shared resource dictionary, whose "resourceWrapper" text they bind to, through a path where that class is not declared. These references need to resolve so the High, Low, Open and Close labels compile and show localized text.

In this file the label's Text binding gets its Source from ResolveResourceStatic("resourceWrapper", ...). The parse context comes from GlobalStaticResources.ResourceDictionarySingleton__5.Instance.__ParseContext_, spelled as global::Syncfusion.EvvaBex.Uno.__Resources.GlobalStaticResources. The surrounding code sits in the Syncfusion.EvvaBex.Uno.__Resources namespace, but the GlobalStaticResources class most likely lives one level up, in Syncfusion.EvvaBex.Uno. The nested path therefore fails to resolve. I will point it at global::Syncfusion.EvvaBex.Uno.GlobalStaticResources and leave the binding Path, built from labelPath, as it is.

A fully qualified name keeps the reference stable no matter which namespace the code is in. It also can't collide with a same-named type. Sibling templates have the same fault in other forms: some use an unqualified name and some use a bare global::GlobalStaticResources. Those need fixing too, and I should check that each spelling binds to the single intended class. A build should confirm that every reference compiles. A quick run should show the High, Low, Open and Close labels getting their text from the resource wrapper.